Today an OCR model can only be built from glyph bitmaps that come with a codepoint and a vertical metric. That makes it awkward to train a model from a font or a sample image. I want to hand in an image of a few known text lines, along with the text they contain, and get a usable model back. The vertical metrics should be measured the same way recognition measures them. If the image and the text don't match up, I want a clear error instead of a silently mislabelled model. This matters so that fonts can be turned into recognizers with little effort.

OcrModel currently gets its templates from a list of harvested glyphs. For each one it stores the raster of the bitmap, the codepoint and the vertical metric. Nothing produces such glyphs from a plain image plus known text, so I'm adding a static factory on OcrModel. It runs OcrSegmenter.Segment over the image and walks the lines top to bottom. Within each line it takes the glyph boxes of the words left to right, in the order the segmenter gives them. Each box is paired in order with the next non-whitespace rune of the text, which I get through EnumerateRunes and Rune.IsWhiteSpace.

The vertical metric has to match what recognition measures, or the templates will disagree with what gets classified. So per line I take the tallest box height and the lowest bottom edge. The metric is box height over that height, plus the distance from the baseline to the box top, also over that height. Per-line normalization, rather than whole-image normalization, keeps multi-line samples consistent. Once the text runs out I use codepoint -1 as a placeholder, because I still want the final count. Then if the glyph count differs from the character count, I throw an ArgumentException on text that states both numbers. A broken letter or a merged pair fails loudly this way, instead of shifting every label after it. The constructor is only reached on success, so a -1 never ends up in a model. A line with no glyphs would probably make Max throw, and I'd like to confirm the segmenter never yields one.

For the test, I rasterize the lowercase alphabet spaced out from a Type1 font and harvest a model from it. Then I recognize an unseen sentence in the same font and check that the text comes out exactly. That covers ordering, the metrics and the round trip.